Reading a device with a non-numeric firmware version makes the panel code throw in the firmware-version check, and the read fails outright. Such a version should simply skip the too-new comparison. The same fix is needed in every device panel that does this check.

Right now, after the read completes, the panel sets Ready to true and then does Convert.ToUInt16(VM.Version). It compares the result against VM.MaxAllowedFwVersion.Id. If the version is above that, it shows the "Versione FW troppo alta per HW corrente" message and clears Ready. Convert.ToUInt16 throws on a dotted, empty or otherwise non-numeric string, or on a value outside 0..65535. That exception escapes the read path, so one odd version string ruins an otherwise good read.

I'll use UInt16.TryParse and compare only when it succeeds. That gives the rule that an unparsable version is not compared, and Ready stays true as already set. Catching the exception around Convert would also work, but it is noisier. TryParse also treats null as unparsable, whereas Convert turned null into 0, which is a small difference that matters in the variant that calls Version(). The comment next to the check has to change as well, since it currently describes the throwing behaviour. The same check appears in the other panels, RKEYMBUS, ZKEYE, ZKEY2ETH, RKEYHW3 and others, so I'll apply the identical edit there.

Tests should cover four cases. A version above the maximum still clears Ready and shows the message. A version at or below the maximum keeps Ready. An empty, dotted or null version neither throws nor clears Ready. A value over 65535 is treated as unparsable.